The CM700d command classes build every enum parameter by hand. Each field repeats the "pm" prefix, the "No" argument and three false flags, and lists every enum member with its name, a digit wire code and the value. This is long, easy to get wrong, and paired send/read commands such as DPS/DPR, LAS/LAR and OVS/OVR can drift apart without anyone noticing. I want these enum parameters declared in one short form, with the mapping coming from the enum itself. The names, wire codes and settings the device sees must stay exactly as they are today.

Right now each enum parameter in this command class is built inline. The EnumCommandParameter constructor gets "pm", an array of EnumCommandParameterArgument entries and then "No", false, false, false. Every entry is built the same way: the member's ToString() as its name, a digit string as the wire code and the member as the value. For _dataProtect the codes are "0" and "1". For _listIndication and _targetScreenSetting they are "0" to "3", and for _measureScreenSetting "0" to "2". In every table the code equals the entry's position, and the entries follow what looks like the declaration order of the enum.

The trouble is the repetition, not the behaviour. Four near-identical blocks sit here, and the same pattern appears in the DPR, OVR, OVS, gcs, DFS and LAS command classes. Adding a member means picking the next free digit by hand and typing the member name twice. A slip there silently breaks round-tripping between a send command and its read counterpart. The LAS comment already warns about exactly that.

I plan to give EnumCommandParameter<T> a static factory, Create(), that builds the argument table from T: name from ToString(), value the member, code its ordinal digit, plus the fixed "pm", "No" and three false flags. Each field then becomes a one-liner. I considered a per-enum attribute carrying the wire code, or a shared helper that only removes the trailing constants. The tables already follow a single rule, though, so deriving from the enum removes both the boilerplate and the chance of the codes drifting. An explicit override can come later if some enum ever breaks the pattern.

The edge cases are the ones to get right. First, I need to choose whether the code is the member's position or its underlying integer value. These agree only if the enums use default numbering with no gaps. I'll check each enum before committing to either. Second, the DPR tables map only "0", and their comments say replies of "1" to "3" have no matching argument. If the DPR enums declare more members than that, Create() would start accepting more replies than before. That needs a look. So does DFS_DateFormatEnum, which maps only YYYYMMDD. Third, the DPS list-indication comment says reordering entries does not change the codes. Once codes are derived from the enum, reordering the members probably would change them. That comment, and any like it, must be reworded so it does not mislead.

Beyond this file, the factory itself has to be written on EnumCommandParameter. Every other class that repeats this pattern should switch too, so the construction stays uniform. Those comments also need the same check against the new derivation. I'll look at the other EnumCommandParameter constructor callers too, in case any use a prefix other than "pm" or non-default flags. Those must keep the explicit constructor.

Tests should pin down equivalence. For each enum I'd compare what Create() produces against the old hand-written table: argument count, each name, each wire code and each value, along with the "pm" prefix, "No" and the three false flags. I'll add round-trip checks for the paired commands. A DPS value should encode to the code DPR decodes for the shared "0" cases, and the same for LAS/LAR and OVS/OVR. For the DPR tables I'd add a test recording whether "1" decodes, so that any change in accepted replies is a deliberate decision.